The installer cannot set up Revit 2024. That year runs on .NET Framework 4.8 and needs its own payload, which is not built today. Any install that includes 2024 therefore fails, and every year after it in the list is skipped. The current test suite even records this as the expected behaviour. I want the add-in to build and ship for Revit 2024 alongside 2025 and 2026, so a single install covers all three years. Each year should get a working manifest and the same core dependencies, and uninstall should clean up every year.

Today the install test only exercises 2025 and 2026 and expects `PerformInstall` to return 2. A separate test asserts that asking for 2024 throws `InvalidDataException`, because Payload.net48.zip is not embedded. It also asserts that no 2024 manifest is written and that the 2025 directory is never created, since later years are skipped. That test encodes the gap I'm closing. Once the net48 payload is produced, it is wrong and has to go. I'm not keeping a "missing payload" test around by faking an absent year. There's no other year that maps to a missing payload, so it would be testing nothing real.

Getting net48 to build means the add-in has to compile against .NET Framework 4.8. It uses a few .NET 5+ APIs that 4.8 and Polyfill lack: `double.IsFinite`, `StringBuilder.Append` with an `IFormatProvider` and an interpolated string, `string.Replace` with a `StringComparison`, and LINQ over `MatchCollection`. I'm adding a `NETFRAMEWORK`-only shim for those rather than rewriting call sites with `#if` branches. That keeps the shared source identical across targets. The `Replace` shim must reject an empty `oldValue` the way the real API does.

The install test then covers 2024, 2025 and 2026 and expects a count of 3. For each year it should check several things. The manifest's `Assembly` points at Veltavex.Revit.dll inside the year's VeltavexStudio folder, and `FullClassName` is `Veltavex.Revit.App`. WebView2Loader.dll and MiniExcel.dll both exist there. Veltavex.Revit.deps.json is present for every year except 2024. That last check tells me the year actually received the net48 payload rather than the net8 one. Uninstall must still leave no VeltavexStudio entries in any year's directory and report no locked files.